A few spots in the type/method lookup helpers in MEFEditor.Globals read awkwardly. There is a pointless temporary in GetMethod, a redundant cast in CurrentType, and a loop variable named "suffix" that actually holds a namespace. Please tidy these for readability without changing behavior.

GetMethod casts baseType to InternalType, stores the result of iType.GetMethod(pattern) in a local named caller, and returns it. The local adds nothing, so I return the call directly. CurrentType's getter casts _currentType to IType. The cast is only redundant if _currentType is already typed as IType or a subtype, which I should confirm before dropping it. In the namespace-resolution loop, the iteration variable over _namespaces is called suffix, but it is used as a prefix joined with "." and fullName, so it really is a namespace. Renaming it to ns makes that clear, and the existing prefix local keeps its role.

Everything stays behavior-preserving. The as-cast in GetMethod still yields null for non-InternalType inputs and will throw on the call as before; I am not touching that. The comment noting that the prefix reassignment does not affect later iterations still holds. There is no new logic to test, so a build plus the existing resolution tests should be enough.